GetLorNetNumber currently returns a network for any plain number it is given, including numbers outside the valid range such as 99 or negatives. It should recognise only the names GetLorNetName produces and return -1 for everything else, so callers never get an invalid network index.

Right now GetLorNetNumber trims the input and compares it case-insensitively against GetLorNetName for each network from 0 up to but not including TotalLorNetworks. If nothing matches, it falls back to int.TryParse and returns whatever integer it parses. Nothing checks that integer against the range of networks, so a typed "7" or "-3" comes back as a network number that doesn't exist. I'm dropping the numeric fallback entirely rather than adding a bounds check. A bounded check would still quietly give a second input format that conflicts with the names, and the contract I'm documenting is only the names. The name match stays the same: whitespace trimmed, case ignored, "Regular" for 0 and "Aux A" onward for the rest.

Any callers that relied on passing digits need a look and probably have to convert to names first. Tests should show that "regular" and " aux b " still resolve, and that "0", "5" and an empty string all return -1.